A TweenMaterial runs into trouble once it has played all of its tween infos with replay turned off. Another touch then indexes past the end of the infos instead of doing nothing. Separately, a material set to trigger on touch enter never plays, because it reacts to the trigger-enter flag instead.

Today `play()` resets `currIndex` to 0 only when it has reached `tweenInfos.Length` and `replayEnable` is set. With replay off, it falls straight through to `tweenInfos[currIndex]` with an index one past the end, which probably throws. The cleanest fix is an early return in that case, placed beside the existing wrap-around branch. I prefer that to clamping the index, because clamping would replay the last info, and the intent is that nothing plays. I'll also extend the comment to say so. Separately, `onTouchEnter` masks `triggerEvent` with `ON_TRIGGER_ENTER`, which looks like a copy slip. It should test `ON_TOUCH_ENTER`, so an object configured for touch enter actually responds.

A test should pin down both fixes. First, after both infos play with `replayEnable` false, a further press leaves the colour on the last value. Second, dragging a finger onto a box whose `triggerEvent` is `ON_TOUCH_ENTER` plays that box's info.